The Ralbetro data exporter still treats dependency hashes and a file's accumulated hash as plain System.Guid values, while the rest of the tooling now uses the shared hash type from the G2Utility library. The exporter should work with that shared type. The combined hash for each exported file must stay reproducible, and the hash written into the file header must match what other tools compute.

Today the code collects the dependency hashes of an exported file and sorts them with the default List.Sort, which relies on Guid's own comparison. It writes each hash's ToByteArray into a MemoryStream, rewinds the stream, and computes an MD5 over the result to get the accumulated hash. When the file is written, the version string, the root object's guid bytes and accumulatedHash.ToByteArray() go into the header. Once the hashes become the G2Utility type, ToByteArray is no longer the accessor to use; I will take the type's Bytes. I also can't count on default Sort ordering the way Guid did, so I am adding using RENNOTIX.Tools.G2Utility to this file.

For the ordering I will sort with string.CompareOrdinal on CompactStringRepresentation. An ordinal comparison does not depend on culture, so every machine produces the same sequence, which is the property the MD5 relies on. The catch is that both the order and the bytes can differ from the Guid layout, so previously exported files will probably show a new accumulated hash and get re-exported once. The root object guid remains a Guid and keeps ToByteArray. The other files in the exporter need the same using. A test should check that the same set of dependencies in a different input order gives an identical accumulated hash, and that the header bytes equal the hash's Bytes.